The area-target skill element is hard to read because its locals have no meaningful names: `num`, `num2`, `num3` and `array`. This is worst in the shuffle loops, the target-list swap, and the area filter, where two different distances sit side by side. Comments already explain that one distance is measured to the unit's surface and the other to its centre, but the names don't reflect it. I want the locals named after what they hold, so the next person can follow the selection and ranking logic. Behaviour must stay exactly the same.

Today the class works with anonymous locals in several places. `GetAssetBundles` copies `generateSkillAssetNames` into `array` and adds each entry to `abnames`. In the `Random2` branch, each slot of `workSkillIndexs` is swapped with a random index `num` through a temporary `num2`. Afterwards, if the front entry equals `oldSelectSkillIndex` and there is more than one entry, it is swapped to the back via `num3`. The target shuffle also uses `num` as the random partner for `swapTargetList`. That helper holds the distance and id in `num` and `num2` while exchanging entries in `targetDistList` and `targetList`.

The real cost is in the area filter. There, `num` is the Y–Z magnitude from `myTransform.position` to the target point, with x zeroed. `num2` is that value minus `collSize`. The sphere test compares `num2` against `areaLength * scale`, but the value stored into `targetDistList` is `num`. The comments explain this, saying ranking ignores unit size. But two numbered floats make it easy to swap them by mistake. I'll call them `distance` and `surfaceDistance`, so the test reads as a surface check and the stored value reads as the centre distance.

For the shuffles, `other` says what the random index is, `swap` names the temporary, and `first` names the entry being moved away from the front. In `swapTargetList`, the pair of temporaries becomes `distance` and `target`, matching the two parallel lists. The copy in `GetAssetBundles` becomes `assetNames`. I'm keeping the local copy of the field instead of iterating the field directly or switching to foreach. That keeps the change strictly to renaming and avoids any question about reading the field more than once. The loop counters `i` and `j` also stay as they are.

I'm not restructuring anything else either. I won't merge the two shuffle loops into a shared helper or change the swap-based shuffle, even though it isn't a uniform Fisher–Yates. That would change the random distribution and therefore behaviour, which this task rules out. The area-filter comparison and what gets stored stay exactly as written; only the names change. The new names mustn't collide with fields or parameters in the same scopes. `swapTargetList` takes `i` and `j`, and the new locals don't reuse those. In the area filter, `distance` and `surfaceDistance` need a check against any other locals declared later in that loop body, such as in the Box branch I'm not touching. `scale` and `collSize` are probably already defined there and stay untouched.

The same kind of rename is going through related skill and UI classes. Those include the rotation-spawn element's scale and index locals and the time-limit day/hour/minute values. So I'll keep the vocabulary consistent where concepts overlap, for example `distance` for distances. Nothing outside this file has to change, because only locals are renamed. No public signature, serialized field or enum is touched.

A test should confirm that behaviour is identical. With a fixed `UnityEngine.Random` seed, the `Random2` order of `workSkillIndexs` and the shuffled `targetList` should be the same as before. The front-avoidance swap should still fire only when there is more than one entry and the first equals the old selection. For the area filter, a target 6 units away with a radius of 1.5 should pass a sphere of 4.5 and have 6 recorded in `targetDistList`, not 4.5. `GetAssetBundles` should add every name in order and add nothing when the array is null.